The menu API controller is hard to read and easy to break because permission checks, functional permission codes, message sections, notification event kinds and object types are all passed as bare numbers like 1, 2, 4, 5, 6 and 19. A few variables have misleading or meaningless names, one lookup result is never used, and the timing log lines contain a pointless division. Make the controller use the project's existing named values and clear variable names, with no change in behaviour, so future readers and reviewers can tell what each check means.

Across this controller the calls into Permissions pass raw integers. HasPermissionForAction and HasPermissionForActionWithException get 1, 2 or 4 as the action, HasFunctionalPermission and its exception-throwing variant get 5, 6, 7, 17, 19 or 38, Messages.SetMessage gets 0 as the section, the tbl_Messages joins compare ObjectType against 0 or 1, notifyEvent gets 3 or 4, and the role-permission queries compare ObjectType against 2 and 4. Nothing in the call sites says what these numbers stand for, so a reader has to know by heart that 2 means edit or that 19 is the main-menu permission. Other call sites in the same file already use OBJECTPERMISIION_OBJECTTYPE casts, so the mixed style is itself confusing.

The fix I want is purely mechanical. Each literal is replaced with a cast from the matching enum that already exists in the project: PermissionType for View, Edit and Delete; FunctionalPermission for Dashboard, MenuCategories and MainMenu; BLL.Language.Messages.Section for Page and Divider; NotificationEventManager.EventType for Activated and Deactivated; OBJECTPERMISIION_OBJECTTYPE.menu and BLL.Dashboard.ObjectType.MainMenu for the object-type filters. I don't introduce new constants or a local mapping, because the enums are the shared vocabulary the rest of the code should converge on. For notifyEvent I pass the enum directly rather than casting it. That only compiles if the method accepts EventType, so I need to check its signature before relying on it.

The risk is a wrong mapping, since the compiler won't catch a cast that yields a different integer. I have to confirm each enum member's underlying value: View = 1, Edit = 2, Delete = 4, Dashboard = 5, MenuCategories = 6, MainMenu = 19, Page = 0, Divider = 1, Activated = 3, Deactivated = 4. OBJECTPERMISIION_OBJECTTYPE.menu must equal 2, and BLL.Dashboard.ObjectType.MainMenu must equal 4. The last one matters because the rolesAction filter mixes two different enums against the same ObjectType column. Where I can't verify a mapping with confidence, I leave the literal alone. That is why codes like 7, 17 and 38 stay as they are for now.

Alongside this, I tidy the names that obscure intent. The value from LogManager.GetRouteInfo is called queryVersion in one action but is route info, as it is everywhere else, so it becomes routeInfo before being passed to CheckSign. per1 becomes menuPermission, list1 becomes categories, and lt becomes menuCharts. The local pe, found through per.FirstOrDefault with a menu id match, is never read afterwards, so I drop it. The check.Add timing strings divide ElapsedMilliseconds by 1, which does nothing, so I interpolate the value directly. The produced strings stay identical.

One edge case is the LINQ-to-Entities joins on anonymous types. Replacing t = 0 with (int)BLL.Language.Messages.Section.Page keeps the member an int constant, so the anonymous types on both sides of equals still match and the query should translate as before. The same reasoning covers the Where on security_PermissionsInRoles, where the cast becomes a constant in the expression tree. The ternary JustEdit ? Edit : View needs both branches cast to int so the argument type is unchanged.

Since behaviour must not move, tests should pin the numeric contract rather than the new spelling. Useful checks assert the underlying values of each enum member used here, so a later reordering of an enum fails loudly. A request-level test should cover listing menus with and without JustEdit, saving a new and an existing menu, toggling active to fire both notification events, and loading the menu tree with localized names. It should show the same permission outcomes and message lookups as before.